Many game tests start their script by looping over the title-to-sublevel-1-1 walk-through and yielding every frame count themselves. That repeats the same boilerplate in each test. Running a game should offer a way to begin the script already in play, so tests hold only their own steps.

Today Run takes a script factory and enumerates whatever it yields. ToPlay is public, so each test that needs a running sublevel opens with a foreach over p.ToPlay() yielding each frame count, then goes on with its own steps. That prelude is repeated across the pause, fire, rows, game-over, bomb, exit and music tests. I'll give Run an optional inPlay flag that defaults to false, so the title test and any other caller that starts at the first frame keep their behaviour. When the flag is set, the script becomes ToPlay() concatenated with steps(play). Concat is lazy, so the test's steps run only after ToPlay has finished. ToPlay can then become private, since nothing outside should need to drive it directly.

The test side needs care. One of the fire tests probably has no other yield once the prelude goes, so it stops being an iterator, and its IEnumerable<int> return no longer compiles. It needs a trailing yield break. I should also check that the callers in the exit test pass inPlay for the Pause and GameOver scripts. Existing tests still passing is the check I need.